The "add block" debug button in the Notification panel does nothing: its click handler is empty, and the Spawner view has no way to spawn a block when asked. Pressing it should place a block through the Spawner, the same way targets and coins are spawned.

Spawner registers and unregisters only E_SpawnTarget and E_SpawnCoin in AttentionEvents. HandleEvent switches on those names, casts the payload to SpawnItemArgs and calls SpawnTarget or SpawnCoin. Nothing listens for a block request, so even a wired-up button has no receiver. I'll add E_SpawnBlock to both RegisterEvents and the removal method so that registration stays symmetric. I'll also add a case that reads BlockID and Parent from SpawnItemArgs and calls SpawnBlock. I'll reuse the existing args type instead of a new payload, matching the coin path.

On the sending side, Notification.OnClickAddBlock will raise E_SpawnBlock through Utilities.AddGameObject with BlockID 0 and no Parent. So SpawnBlock has to cope with a null parent. That still needs a look, along with whether SpawnItemArgs already carries BlockID. A test should press OnClickAddBlock and check that a Block0 instance comes from the pool.